The test suites repeat the same "unknown session id gets nothing" check for almost every service call, including the chat calls in MixedJobTests. This duplicates one behaviour many times, making the suites noisy and harder to maintain. I want that behaviour covered once or twice, not per operation.

MixedJobTests currently has J41_UnknownSidGetsNothing. It calls GetChats, CreateChat and SetChatRead on WcfUXManager with the sid "sconosciuto" and expects Nothing each time. Other suites do the same for grid views, searches, file manager operations, the scheduler's GetUser and InviaEmail. Each of these asserts one shared rule, that an unrecognised session produces no result, against yet another operation. I remove the whole J41 test rather than trimming it, because all three asserts test only that rule and nothing about chats.

Before I drop it, I need to confirm the rule still has coverage somewhere. The scheduler test still checks GetTree with an unknown sid, and the file test keeps a single GetFileInfo call with "sconosciuto". Those two remain the representative checks. I also need to check how the chat methods resolve the session. If it probably goes through the same lookup as those calls, losing J41 loses no behaviour. If the chat path handles the sid separately, I should keep one chat assert instead. The message-recipient helper above stays as it is.